The push notification classes in Libraries no longer build. The database utility library they depend on now lives under the ELBELIA.DBUtility namespace, not HM.DBUtility. The bare `Task` name also no longer resolves cleanly in these files. Incident acceptance and assistance pushes must compile and keep behaving exactly as before: connection strings and corp ID are captured first, then sending happens in the background.

IncidentAcceptPush_JH reads PubConstant.PublicConnectionString and PrivateConnectionString through the fully qualified HM.DBUtility prefix. It captures those values and Common.Global_Var.LoginCorpID on the calling thread, then starts a fire-and-forget Task.Factory.StartNew that does the credential lookup and the sends. With the utility library now under ELBELIA.DBUtility, the HM prefix fails to compile. Probably something in scope also introduces a `Task` that clashes with System.Threading.Tasks.Task, so I qualify the call fully rather than adding or reordering using directives. An extra using would leave the name ambiguous. A local alias would work but differs from the other push files, which I'm changing the same way.

I'm also making the class partial. That probably lets another part of IncidentAcceptPush_JH live in a separate file, and I still need to check that every part agrees on accessibility and base type. Nothing about the captured values or the background flow changes: no credentials still means nothing is sent. A build of the whole Libraries project is the main check. A test should confirm that a push still fires for an accepted incident and that corpId is the value from call time.